The device tests repeat the same "Sincronizar Data/Hora" sequence in three places. Each one opens the Horario form with modal dialogs answered automatically, checks every device in the list, clicks the sync button and reads the dialogs that came up. Only the dialog answer and a few assertions differ between the copies. That makes the tests long and easy to let drift apart. I want one shared way to run that sync in the tests while keeping every current check exactly as strict, including the ones that need the form still open after the click.

Right now the GEquip search test, the daylight-saving test and the authentication/offline test each write their own using block. It creates a Horario and a ModalDialogs with a fixed DialogResult, calls Show, gets the "List" CheckedListBox through Campo, checks every item, and calls button1_Click through Call. Then it asserts on d.Seen, and sometimes on form fields as well. The only real differences are the answer (Abort or Ignore) and what gets inspected afterward.

My plan is a small static helper next to Campo and Call. It takes the DialogResult, runs that sequence, and returns d.Seen. The catch is that some checks have to run while the form is still alive and not yet disposed. The daylight-saving test reads chkVerao and the "status" label text ("OK"). The Ignore test counts CheckedIndices on the list. If the helper only returned the dialogs, those checks would be lost or would touch a disposed form. So the helper also takes an optional Action<Horario> and calls it after the click, inside the using blocks. A simpler option would be to return the form itself, but then the caller owns the disposal and the ModalDialogs scope. I'd rather keep both usings inside the helper.

There is a timing detail in the daylight-saving test. chkVerao is currently asserted before the click, and the callback runs after it. That only keeps its meaning if the click does not change the checkbox. The checkbox is probably loaded from HVERAO when the form is built and the click just reads it, so checking it afterward still proves the form picked up daylight saving. I'll confirm in Horario that button1_Click does not touch chkVerao. The test also keeps its existing check that INICIO in HVERAO is unchanged, and its per-device conf checks after the form closes.

Returning d.Seen after the using blocks end should be fine. It is a list the ModalDialogs collected, and disposing the helper should not clear it. I'll check that ModalDialogs.Dispose leaves Seen as it is, because otherwise the Ignore test would read an empty list. In that test the message checks move out of the block and run on the returned list. The two texts stay the same, "Falha na autenticação com A Chave. Verifique a chave de comunicação." and "Falha na conexão com B Desligado, verifique os parâmetros", and so do the indices 0 and 1 and the count of 2. The CheckedIndices count of 2 goes into the callback, and the comment about ignored devices staying checked moves with it.

The Abort cases become a single Assert.Empty around the helper call. For the daylight-saving test the callback carries the chkVerao and status assertions. Any assertion that throws inside the callback still fails the test, and the usings still dispose the form and dialog hook on the way out. The calls that follow, such as Conf(dir) reading relogio_offset_s and the StatusEquipamentos error checks, stay as they are.

Nothing outside this test class has to change. The helper uses only what the class already has. The refactor counts as correct only if every earlier assertion still holds in the same test: the dialog count and order, the message texts, the status label, and the number of checked items after ignored failures.